In the search board, a box that loses the highlight when another box is selected is left showing the "working in background" cursor, which looks as if a job is still running. The boxes also end up anchored only to the right edge instead of top and right, so they drift vertically when the window is resized.

When the selection moves to a new box and m_OldSelView is a valid, different index, the code turns the old box white and hides its caret. It also gives that box Cursors.AppStarting, so an idle box keeps a busy cursor, probably long after any work has finished. The plain Cursors.Default is what an unselected box should show. The check on m_OldSelView and selView stays as it is.

In the box setup, Anchor is set to Top and then assigned Right on the next line. The second assignment replaces the first, so each box is anchored only to Right. Without a Top anchor, WinForms lets the box float vertically on resize. I can either write Top | Right in a single assignment or combine the second line with |=. I use |= because it is the smallest fix and keeps the two-line layout readable. A test should check that every box's Anchor is exactly Top | Right. It should also check that after selecting one box and then another, the first box is white with the Default cursor.